Pressing the [ or ] key currently produces "(" or ")" in the characters output instead of the bracket that was actually typed. That misreports ordinary keystrokes to anything consuming character input. The bracket keys should report "[" and "]", and a test should cover this.

In the input mapping, Keys.OemOpenBrackets is added to the characters map as "(" and Keys.OemCloseBrackets as ")". Those keys are the physical [ and ] keys, so unshifted presses are reported as parentheses. That is simply a wrong literal, so the fix is to map them to "[" and "]". I'm not adding shift-aware handling such as braces here. The existing test relies on the shifted minus key still being reported as "-", which suggests this map doesn't vary with shift for these keys. That needs a look before I touch it.

For the test, I'm extending the existing keyboard sequence rather than writing a new one. After shift is released at step 8, I press bracketleft. At step 10 I release it and press bracketright, then release that at step 12. The asserted log should end with "press characters:[" and "press characters:]". Pressing each bracket after shift is up keeps the case unshifted and unambiguous.